C# code has no easy way to call into Lua. Platform callbacks and network or other-thread events need to reach a Lua module's function, or a function on a Lua table such as an object with `self`. They also must not crash when Lua is not running or when the function is missing.

The Util class has only hashing helpers such as the md5 string builder. Nothing there reaches the Lua side. A LuaManager is being introduced that owns the LuaState, and its CallFunction resolves a dotted name like "Network.OnSocket" and returns null when the function is absent. A queued table-call manager is being introduced too, and it needs a single helper to invoke a named function on a LuaTable. So I'm adding two static helpers to Util. CallMethod(module, func, args) gets the LuaManager from AppFacade, returns null if it isn't registered, and otherwise joins module and func with a dot. CallTableMethod(table, func, args) looks up the function on the table and returns null if it's missing.

Putting this in Util and not at every call site keeps the null handling in one place. CallTableMethod does not pass self. The caller puts the table in args. That matches the colon convention without hiding it. I'm not touching a null table; that remains the caller's job. A test should check that Util.CallMethod reaches a function defined by Main.lua after OnResourceInited and returns its results, for example a pay function returning false.